A heat pump house with a photovoltaic system gets no credit for its PV in two calculations. Under EnEV 2013 its primary energy should drop, because the PV counts against the house's electricity, but the way the 2011 edition offset PV only against renewable-category sources gives nothing here. Under the 2018 edition's DIN V 18599-9 self-use method, the run ends in a kernel error, and PV that is not used at once is not booked as feed-in. Both cases need to credit the PV and stay covered by tests.

Two kernels handle this house wrongly. In KernelEnEV13, the PV of an air-to-water heat pump house is probably still offset the 2011 way: only against generators of the renewable category. A heat pump's electricity is not in that category, so the PV credits nothing and Q_p stays the same as in the house without PV. In KernelNavigator2018, turning on bCalculateSelfUse sends the calculation into the DIN V 18599-9 self-use path. That path reads part-9 tables which are empty, so the run ends in a kernel error. The PV share that is not used at once also has no feed-in carrier, so it is never booked. Where those tables and carriers live still needs a look; they are probably data rather than test code.

I want tests that compare two houses and do not depend on exact values. Fixed expected numbers would break every time the climate or table data is tuned. So each test builds two SmallHouse buildings with the same NewHeatPump, "HU1" as AirToWater. Only one of them gets a PV generator through NewP9RenewableGeneratorPV: 5 kWp, facing south, 30° incline. For EnEV 13, both CalculateForEnEV13 calls must return non-null. The PV house's Q_p must then be below the other house's Q_p minus 1000. That margin stops a rounding-level difference from passing as a credit. A 5 kWp array on a small house should easily clear it.

For the 2018 kernel, checking that CalculateForDIN18599Ver2018 returns a value of zero or more is not enough. The kernel's error shows up in the event handling, so I also assert that GetEventHandling().GetArrayErrors() is empty. Then the bought primary energy Q_p_in of the PV house must be below the reference house's, and Q_p_out must be above zero, which proves the feed-in carrier is booked. I compare Q_p_in rather than Q_p because netting could hide a missing feed-in entry.

A few edge cases matter. Self-use is only switched on for the PV house, since the reference house has no generator for the part-9 path to work on. The feed-in check must be strict, because an empty booking shows up exactly as zero. Both tests sit next to the existing heat pump test that sums fQ_h_f, and they reuse the same helpers, so they set up the building the same way.